When an administrator edits a user, it should be possible to save the user name, the account expiration date and the set of facilities the user may work in all at once. Today the user-maintenance layer has no single operation for that. The edit screen reports which facilities are checked and which are unchecked. Checked facilities the user lacks should be granted, and unchecked facilities the user holds should be revoked. Anything already in the desired state should be left alone. Without this, facility access can drift from what the administrator actually selected.

UserMaintainence already has the pieces for this. It has ChangeUserUsername and ChangeUserAccountExpiration, and AddFacilityRightForUser grants an array of facilities and reports success as a Boolean. Login.GetUserFacilities returns the user's current facility rows with a related_party_id column. Nothing combines these into one edit operation, and I don't see a routine that revokes a facility right. So I'm adding EditUser. It takes the user id, the name, the expiration date, the changing user, and two Guid arrays: checked and unchecked.

I read the current facilities first and work from that list. Granting only the checked facilities that are missing avoids inserting duplicate rights. If AddFacilityRightForUser returns False, I throw a HiTrackException that names the user, so the failure isn't silently swallowed. I skip the call when there is nothing to add. Revoking is a parameterized delete on contact_role, matched on contact_id, for_party_id and the facility contact_role_type Guid CAAABBBB-FA1C-4398-9230-045D3CE59655. I run it only for unchecked facilities the user currently has. I prepare one command, reuse it in the loop, and close the connection in a Finally. I could rewrite the whole facility set instead, but diffing keeps existing rows, and probably their history, intact.

Edge cases: empty arrays should do nothing, and a facility that appears in both arrays ends up granted if the user lacked it and revoked if he held it, because the delete runs after the grant and only looks at the list read before the grant. The name and expiration are written before facility access is checked, and nothing wraps the three steps in a transaction, so a failure part-way leaves partial changes. The calling edit page still needs a look so it passes both arrays. Tests should cover three things: only missing facilities are granted, only held facilities are deleted, and a failed grant throws.